On the treatment screen, the vacuum control bar (pump ON/OFF, channel A/B and pressure minus/plus) does not fit the reworked layout. It crowds the treatment button row, and it stays visible when the enlarged outputs view is shown, where it sits on top of that display. The bar should become slightly slimmer and sit just below the treatment buttons without overlapping them. It should also hide whenever the enlarged outputs view is active and come back when that view closes. Its buttons must stay easy to press, and its right edge should stay where it is.

Right now the vacuum form is 480 by 40 and sits at Globals.FormGeneral_Pos.Y + 315. Its buttons are 32 pixels tall at y 4: PumpButton, CHAButton and CHBButton, plus a 32 by 32 MinusButton at x 360 and PlusButton at x 440. The pump label is drawn at y 11. DrawLevel_1 shows the bar when VAC is detected, a channel is selected, that channel is in the Treatment menu, and the therapy is ET or bCO_Selected. Nothing checks whether the large level-6 outputs view is up, so the bar can sit over it.

The treatment button strip is moving to y 302 and shrinking to 32 pixels high. That leaves room for a shorter vacuum bar directly below it, so I am moving the bar to FormGeneral_Pos.Y + 336 and making it 34 high. Inside the bar, the buttons shrink to 28 pixels, start at y 3, and the label moves up to y 9 so everything stays centred. MinusButton becomes 28 by 28 at x 360. PlusButton moves to x 444 so its right edge stays at 472 as before, which keeps some room for whatever is drawn between the two. Hit testing probably uses these same rectangles, so touch areas follow the new sizes without separate changes, but I still need to check the mouse handler for any hard-coded coordinates.

For hiding, I am adding !FormMain.bLevel_6 to the Shown condition. That is the simplest approach and keeps all visibility rules in one expression, rather than toggling Visible from elsewhere. The flag only matters if DrawLevel_1 runs again when the enlarged view changes. So the code that toggles FormOutputsMaximized also needs to call FormVaco.DrawLevel_1. I should confirm that bLevel_6 is already updated by the time that call happens, or the bar will lag one toggle behind.

A test should check that the bar is hidden while level 6 is active and visible again after leaving it, with VAC detected and ET selected. It should also press the plus and minus buttons at their new positions to confirm they respond. The existing treatment-button test helper has to find the strip by its new y of 302 and touch closer to its vertical centre.